If a cube is destroyed while the player is carrying it, the hand is left in a stale holding state. A new cube placed within reach then cannot be picked up with E. Losing a held object should free the hand so the next pickup works normally.

In FPSDragObject's carry coroutine, the loop ends either on the drop press or when the held object goes away. The current code calls LostObjectTooFar only when HoldObject is still truthy. A destroyed Unity object compares as false, so when the cube is destroyed in hand that reset is skipped. The gun is shown again, but whatever state LostObjectTooFar clears is probably left behind, so the next E press does not take a new cube. The fix is to call LostObjectTooFar unconditionally after the loop. I still need to check that it copes with a null or destroyed HoldObject and does not touch the dead object's DragObject.

The test goes in the carry tests. It picks up the cube with E, runs briefly, and destroys the cube while it is held. It then builds a new cube within reach at z 1.2 and presses E again. It asserts that hand.HoldObject is that new cube and that the cube's DragObject reports a holder assigned.